The validation tests declare local variables only to receive `out` results they never read. Examples are `int r` in `Primitives` and `ARuleThatFailsOnADrawingWritesItsMessageAndTheOthersGoOn`, `a` in the DisplayName fallback test, and elsewhere `ObjectId lineB` and unused `v1`/`v2`/`lineC`. These produce unused-variable warnings and make it harder to see which row ids a test actually relies on. The tests should drop what they don't use and keep only the values that later feed relations or assertions. What each test checks must stay exactly the same.

In this file, several fixture calls like `f.Asset(...)` and `f.Line(...)` pass an `out int` that nothing reads afterwards. `Primitives` declares `int r` and reuses it for both the valve and the pipe line. `ARuleThatFailsOnADrawingWritesItsMessageAndTheOthersGoOn` declares `r` for a single `CheckValves` asset. The DisplayName test declares `a, b, v`, but only `b` and `v` are later passed to `f.Relate("LineStartAsset", "Line", b, "Asset", v)`. The shared `r` in `Primitives` is especially misleading, because it reads as if the value mattered when it is simply overwritten.

The cleanest fix is C# discards (`out _`) at the call sites rather than keeping the variables and suppressing warnings. This keeps the fixture signatures untouched and makes it visible at a glance which ids a test depends on. I keep the returned `ObjectId` where it is used, such as `valve` for `PnIDAnnotation.Attach`, and the named outs where a relation needs them. In the DisplayName test the declaration shrinks to `int b, v`. In the sibling test file the same treatment applies to `Joint(..., out lineB)`. It also applies to `v1`/`v2`, to `r`/`v` in the terminated-line tests, and to the unused `lineC` local, whose call stays but whose result is dropped, while `c` and `r` remain because `f.Relate` reads them. Further tests in that file likely need the same pass.

The edge case to watch is any variable that looks unused but is read later in the method. I need to check each one against the rest of its test body before turning it into a discard. Discards do not change evaluation, so the fixture calls still run and still create their rows in the same order. That means ids assigned to later objects should not shift. No new test is needed. The existing tests should still pass unchanged, and the build should no longer warn about these locals.